In the skill tree menu the camera can't be moved toward the screen edge or zoomed: pointer edge-panning is switched off, and no zoom control exists. Players should be able to pan by pointing at the edge, and zoom in or out within limits with the wheel or an on-screen Zoom slider.

Right now, when the skill tree scene is built, the SkillTreeCamera is added and its edgePanMargin and cursorNudgeStrength are set to 0, so pointer edge-panning and nudging do nothing. The menu itself holds only the tree, its loader and the SkillTreeMenu contents, with nothing that drives zoom. I stop zeroing those two fields so the component's own defaults apply, which I probably need to check are sensible. I also build a "Zoom" slider in the menu's first canvas group and assign it to the camera's zoomSlider field through Set, rather than adding a second camera or a separate script.

The test should point at the right edge and check the camera moves right while y stays 0. Scrolling both ways and dragging the slider should clamp orthographicSize to the camera's limits, and the slider value shown on screen should be 52 minus the size. The existing archer tests that click nodes may fail at the default zoom now, so they scroll out by one step first.